Under a locale that writes decimals with a comma, as German does with 2,5, fairy and task saves come out broken. Their loads split each line at commas, so extra commas shift fields and the line no longer reads back. A fairy whose hut has been removed should also keep wandering through day and night without errors. Both should simply work, so that players on such locales, and players who tear down huts, keep their farms intact.

FairyHut builds its HutID, and each new fairy's id, by joining Time.fixedTime.ToString() with a random float's ToString(). These use the current culture, so under de-DE they contain commas. The fairy's save line carries its hut's id as its second field. Its load splits the line at commas, so that id spills into extra fields and everything after it moves. A task's save line probably has the same trouble wherever it writes a float or a position such as TaskLocation. I will format these numbers with CultureInfo.InvariantCulture. Stripping commas out of the ids afterwards would also work, but it leaves every other float write open to the same fault. The parse side in FairyMove and FairyControl still needs a look, so that it reads with the invariant culture too. A separate problem is a fairy with no hut. FairyMove probably looks its hut up somewhere in the day or night handling without a null check, and it has to fall back to wandering instead.

The tests switch CultureInfo.CurrentCulture to de-DE and restore it in a finally. They check that the fairy's line splits into exactly seven fields with the hut's id as the second, and that the line after the first in FairyControl.CreateSave splits into exactly ten. TaskLocation is set to a fractional position so decimals actually appear. A stray FairyMove with no hut should still report "Move" after a long wait, with no exception printed.